While recording, changing the default speaker or microphone always starts a new segment, even when that device is not being captured. A new segment should start only when the changed device belongs to the audio source the current recording mode captures. This avoids needless splits in the output.

Right now the handler on notificationClient.DevicesChanged ignores both its arguments. Any endpoint change, render or capture, runs ChangeSegment through Task.Run. So switching the default microphone during a speaker-only recording, or the default speaker during a microphone-only one, cuts the recording for nothing. The flow argument already says which side changed. RecordingConfig.AudioModel says which sources are captured. From how it is used, 2 is probably microphone only, values below 2 probably mean speaker only or no audio, and values above 2 probably mean both. I want to filter inside the lambda: allow render changes when AudioModel is not 2, and capture changes when it is 2 or higher.

Filtering in the handler is simpler than registering separate callbacks per mode, and it reads the mode at the time of the event. deviceId stays unused. I still need to confirm the exact meaning of each AudioModel value, especially the one for no audio, where audioProvider is probably null and the handler is never set up. A test should pin down the flow-by-mode table: which combinations start a segment and which are ignored.